The primary constructor of MobileFieldStore names its third and fourth parameters `approvalIds` and `scale`. Those names do not match what callers actually pass. The fourth value is handed to the reference check that runs before mobile collection lines and headers are deleted, where it acts as a SQL command timeout. It has nothing to do with numeric scale. The third value is a department, not a list of approval ids. Anyone reading or extending the class is likely to misuse these values. I want the parameters to say what they hold, with no change in behaviour.

In the mobile collection maintenance path of MobileFieldStore, the delete and delete-line actions call SqlRecordReferenceGuard.DemandNone for each ST_TABLO_TAHSILATDETAY line. For a full delete, once every line has been checked and deleted, they call it once more for the ST_TABLO_TAHSILATFIS header, and only then issue the header's DELETE statement. In each call, the third argument after the connection and transaction is the constructor parameter `scale`. That is the slot the guard uses as its command timeout. So the value is a timeout in seconds, and calling it "scale" hints at decimal precision, which is wrong.

The third constructor parameter, `approvalIds`, is similarly misnamed. The value callers supply there is a department identifier, not a collection of approval ids. This matters because the class is partial and large. Someone adding a feature could reasonably grab `approvalIds` to filter approvals, or `scale` to round amounts, and get quietly wrong results.

The fix I want is a plain rename of the primary-constructor parameters to `department` and `commandTimeout`, plus updating every reference to them. I am not wrapping them in properties or adding a separate options object. That would change the constructor's shape and force changes at every call site, and all I need is for the names to tell the truth. Positional arguments keep working unchanged. The order and types (string, int) stay the same, so no caller has to change. The two DemandNone calls then pass `commandTimeout`, and the guard still receives exactly the same value as before.

The edge cases are about compilation, not runtime. If any caller constructs MobileFieldStore with named arguments such as `scale:` or `approvalIds:`, it will stop compiling. I still need to search for those. Because the class is partial, other parts of it may reference `approvalIds` or `scale` directly. Every such reference has to move to the new name in the same change, or the build breaks. I also need to check that nothing in the class declares a member called `department` or `commandTimeout` that the renamed parameter would now shadow. The delete logic itself keeps its order: each line goes through its own reference check and delete, the header's check excludes the FISID reference from ST_TABLO_TAHSILATDETAY, and the header is deleted last.

Since this is a behaviour-preserving rename, the existing tests for the reset-transfer, delete-line and delete actions should pass untouched. If I add anything, it should pin down that the integer supplied in the fourth constructor position is the timeout the reference guard uses. It should also confirm that delete-line with a line id not belonging to the header still throws ErpAccessDeniedException. Together these show the wiring is intact after the rename.